When a range prompt's start or end value contains characters that are special in XML, such as an ampersand in "R&D", the range XML that gets built is malformed. Those values should be escaped so the generated prompt XML stays well-formed whatever the user enters.

The range builder (reached through Prompt.createPRangeValue) appends the start and end strings straight into the useValue elements. Each value goes in only if it is non-null and not blank after trimming. A value like "R&D" therefore comes out as a raw ampersand inside the XML, and any parser reading the answers will reject it or misread it. The inclusive flag is built from a boolean, so it does not need escaping. Only the user-supplied start and end do.

I'll route both values through XMLHelper.encodeXml at the point where they are concatenated. That fixes both branches the same way and leaves the surrounding structure untouched. I'm escaping only the values, not the whole buffer, because the element tags must stay literal. The existing tests with plain numbers should still match exactly. A new test should assert that "R&D" comes out as "R&amp;D" inside the start useValue. Other places that build single-value prompt XML probably need the same check.